Pressing and dragging the fader (tBar) on a channel strip does not work: the thumb and the strip's Value do not follow the pointer. Pressing and dragging the fader should move it and update Value, so faders can be set with the mouse.

Right now tBar's MouseDown runs c_MouseDown, which calls this.Focus() on the strip. That handler exists so that focus sits on the strip and a later focus loss reaches OnLostFocus. The trouble is that taking focus during the press pulls it off the fader, and the fader ends a drag when it loses focus. So the drag is cancelled as soon as it starts, and moving the mouse afterwards no longer changes the value. I could drop the focusing altogether, but then the OnLostFocus path stops working. Keeping it but running it when the press ends avoids the conflict: I attach c_MouseDown to tBar.MouseUp. It then runs next to the existing tBar_MouseUp handler, before it, since handlers fire in the order they were added. I will also update the comment so it explains why the focusing waits for the release.

The shared test helper only sends press and release messages. It needs to send a move message too, so I am replacing its bool with the message constants Move, Down and Up, and updating the existing button tests to use them. The fader test should press at the centre of the bar, move 60 pixels down, and then assert two things. Value should have risen by more than 100. strip.Value should still equal bar.Value / 10 − 80. Finally it releases the button.